The managed Ocp1NetworkSystemInterfaceID wrapper exposes its native struct type publicly through both its implicit pointer accessor and its explicit conversion. Now that the native half is an internal struct, that public surface no longer works. Callers outside the assembly should still be able to wrap a raw pointer.

Today the wrapper has a public op_Implicit that returns a global::Ocp1NetworkSystemInterfaceID*, and a public explicit operator that takes the same pointer type. The native half is now declared as an internal unsafe struct, so a public member whose signature names it is inconsistent accessibility and will not compile. I could make the native struct public again, but that would leak the model-backed layout. Hiding the conversion entirely would also be wrong, because outside code still needs a way to wrap a pointer.

So I make op_Implicit internal, since only code inside the assembly needs the typed pointer. I change the explicit operator to take void* and cast it to the native type inside. Callers that pass a typed pointer still convert implicitly to void*. Other network proxies and similar wrappers probably need the same treatment, and call sites that relied on implicit conversion now call op_Implicit() explicitly. A test should round-trip a native pointer through the void* cast and back via op_Implicit.